Across the com.renvonix.resources classes, many methods put a value into a throwaway local variable and then return that variable. This is noise that makes the code harder to read and review. The methods should return the expression directly, with no change in behaviour.

In this class, MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local named o and returns it. ToString stores the result of ObjectImpl.jloToString(this) in a local and returns that. Neither local is read anywhere else, so each pair of statements can become one return. I keep the ObjectImpl.clone call in front of the base call, because it may throw, and its order against the base clone has to stay the same. The JavaFlags attribute on ToString also stays.

The same pattern turns up in the sibling classes of this namespace. There it affects the clone and ToString overrides, readVersion, and the reader helpers such as readLString, readString and the Point parsing, so I clean those up in the same pass. Some of them keep their explicit (Object) cast. Nothing about behaviour changes. Existing tests of clone and toString output should still pass without any edits.